The California C-corporation input screens still live in the old ZendaZo namespace. They reference the LorvoNex helpers and open the scratch pad through frmZentaNexScratchPad. The rest of the module has moved to the OLTSTCACCorp layout, with its PDF-audit helpers and the renamed state scratch-pad form, so these screens no longer line up with it. We want this form (ZendaZoH100) and its sibling screens to build and behave as before under the new module organisation, with the scratch pad still opening from the field buttons.

This form is declared in NorsaVo.ZentaNex.ZendaZo and imports NorsaVo.ZentaNex.LorvoNex. In two places in its button handlers it builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "ca", the screen, the column, strD1, strD2 and the record id. It then shows that dialog and checks gblnNeedToCallCalculation afterwards. The sibling screens are moving to NorsaVo.ZentaNex.OLTSTCACCorp and now use jalriFenStateScratchPad. If this file stays behind, it will sit in a different namespace from its partners and will reference a form name the rest of the module no longer uses. So I am moving it too rather than keeping a forwarding alias.

My plan is to change the namespace to OLTSTCACCorp and replace the LorvoNex import with OLTSTCACorpPDFAudit. I am also adding NorsaVo.ZentaNex.IxteRel, which the taxes-deducted sibling screen pulls in as well, so any helpers it resolves from there keep binding. Both scratch-pad constructions switch to jalriFenStateScratchPad with the same six arguments and the same gblnNeedToCallCalculation follow-up, so behaviour should not change. The designer partial probably declares the same namespace and needs a look. References to ZendaZoFiledFormsList in this file, if any, probably need the same OLTSTCACCorp rename the siblings got. A check should confirm that both button paths still open the pad with lower-case "ca" and trigger recalculation only when the pad reports a change.